A player whose saved guide id has no guide behind it, such as 7, gets stuck: the guide manager logs "no guide" and nothing further happens. Such a player should move on into the next guide, as after a finished guide, and reach home with the assistant.

Today StartGuide looks up the guide for the id, and when there is none it logs "NewbieGuideStepMgr: no guide" and returns. Ids like 7 and 10 have no guide class, so a saved guide_id of 7 leaves the player with no guide running and no path onward. The fix is to treat a missing guide the way a finished one is treated: start guideId + 1. I prefer this over mapping specific ids in a table, because any future gap is then covered too. The recursion has to stop, so I only go on while guideId is below ENewbieGuideTask.eMax, and that keeps a bad id from looping forever.

The test enters the game with guide_id set to 7. It should check that the player reaches eStageHomeFrame, waiting for eAssistantPopFrame, and that the log holds "NewbieGuideStepMgr StartGuide 8".